The piggy bank break offer registration for Fantastic Race resolves its manager through the piggy-specific interface. It should point at the general Fantastic Race manager interface, so the payment handling for "fantastic_race_piggy_bank_break" reaches the manager that actually owns race state.

Right now the offer descriptor for the "fantastic_race_piggy_bank_break" extra type sets HandlerOperation to FantasticRaceBuyPiggyOperation, Priority to 10, and ManagerType to IFantasticRacePiggyManager. Whatever consumes ManagerType probably resolves that type to find the manager responsible for the offer. The piggy manager is the wrong target here. The purchase flow should be routed through IFantasticRaceManager, which lives in the Solrivex.FeaturePlugins.FantasticRace.Services namespace. This file doesn't import that namespace yet, so I need to add the using directive.

I'm only swapping the type reference. FeatureExtraType, the handler operation and the priority stay as they are. I haven't yet confirmed that IFantasticRaceManager is registered in the container and satisfies whatever contract the consumer of ManagerType expects. A test should check that the descriptor's ManagerType equals typeof(IFantasticRaceManager), and that resolving it at runtime gives a non-null manager.